After the app sends a command that makes the device restart, it waits for the device to answer a ping before it re-enables the second tab. If the device never comes back, the app hangs for good with a wait cursor. If the network or address is bad and the ping itself fails with an error, the app crashes. This wait happens in several places across several forms. Wanted: the wait should give up after a bounded time so the form becomes usable again, and ping failures should count as "not yet" instead of crashing the app.

Each of these handlers sleeps for 500 ms on the UI thread. It then calls `ping_at.Send` with `Properties.Settings.Default.cihaz_ip` and keeps calling it while `DonenCevap.Status` is not `IPStatus.Success`. Only after that does it set `tabPage2.Enabled = true`. The comments already admit the problem: the loop repeats with no limit, and it blocks the UI thread until the device answers. The same pattern appears five times in this file. Several other forms have it too, some as a braced `while` and one as a one-line `while` with an empty body.

There are two separate failure modes. First, a device that stays down means the loop never ends, and the whole form freezes. Second, `Ping.Send` does not only return a non-success status. It can also throw, for example when the configured address can't be resolved or the network stack refuses the request. Nothing catches that today, so the exception escapes the handler. I want both cases handled. Every send gets wrapped so that a thrown exception is treated as an unsuccessful attempt. Before each retry, the loop asks a shared helper, `ping_beklemesi_doldu`, whether the allowed waiting time has run out, and breaks if so. Putting the deadline in one helper means every call site, in this file and the others, uses the same limit. Nobody has to copy a counter or stopwatch into each loop. The helper's definition and how its clock is started and reset still need writing and checking. Each wait must get a fresh window, not inherit a stale one from an earlier wait.

The code invites a bigger rewrite: move the wait off the UI thread with `SendAsync` or a background worker, so the form never freezes at all. I'm not doing that here. The handlers depend on `tabPage2` staying disabled until the wait ends, and that ordering matters. One comment says the channels of the deleting transceiver must not be pulled until it is back up. Going async would mean reworking every handler's control flow across many forms. A bounded synchronous wait fixes the hang and the crash while keeping the existing sequence. After a break, execution falls through to the same `tabPage2.Enabled = true` lines as before.

There is one edge case I need to check. If the very first send throws, `DonenCevap` keeps whatever value it had before. If it is still null at that point, reading `DonenCevap.Status` in the loop condition would throw. So I need to look at where `DonenCevap` is declared and whether it is always assigned before these blocks run. If it can be null, that needs handling too. A second point: when the deadline passes, the loop just stops and the tab is enabled even though the device may still be down. Whether the user should be told is worth deciding separately.

Tests should pin down the following:
- A reachable device still exits the loop on the first success.
- An unreachable address makes the handler return once the helper reports the deadline has passed, instead of spinning forever.
- A send that throws does not propagate out of the handler.
- `tabPage2` ends up enabled in all three cases.
- Two waits in a row each get the full window.